In the feature updates aggregator, the constant that caps how many feature updates survive aggregation is named as if it were a lower bound. In fact it limits the count from above. The misleading name invites wrong assumptions during maintenance. It should read as the maximum it actually is, with behaviour unchanged.

Inside Aggregate, a local constant set to 3 is passed to Take after toKeep is ordered by descending key. Take returns at most that many elements, so it can never guarantee a minimum. If fewer candidates exist, fewer come back. The current name, MinFuToKeep, says the opposite of what the code does. Someone reading it could believe at least three feature updates are always retained, and might "fix" or depend on that wrongly. I'll rename it to MaxFuToKeep and leave the value, the ordering and the selection exactly as they are.

This is purely a rename, so there is no behavioural edge case to handle. The constant is local to the method, so the only other reference is the Take call. A related rename is happening in another aggregator, where a product-specific variable name becomes a neutral one. Existing tests should pass untouched. The one worth having asserts that more than three candidates yield exactly the three highest keys, and that fewer yield all of them.